The node editor collection models in the Domain.Nodes area refer to enum members that no longer match the current framework and domain definitions. Examples are the pattern support-element manager type, the pattern edit command, and the modeling-element type used to fetch a node's label. As a result the editor code is out of step with the rest of the project and probably no longer builds. The node editor should again resolve labels, open the pattern editor, and offer the list of fixed-category patterns, all through the identifiers the framework now defines. Users should see the same behaviour as before.

The node collection model reads a node's label in GetLabel. It asks the field manager for the "Label" field under ModelingElementType.HydraulicNode with id 51. EditPatterns forwards CommandType.EditPatterns to the parent form UI model. GetPatterns takes its manager from DomainDataSet.SupportElementManager((int)DomainElementType.Pattern), filters its elements on PatternCategory equal to 0, and wraps the ids in a ModelingElementManagerWrapper with a "FixedPattern" entry at value 0. Several of these names no longer line up with the enums the project now defines.

The sibling node editors are being moved to the current names at the same time. Pattern lookups go through SupportElementType.IdahoPatternElementManager, the unit demand loads through SupportElementType.UnitDemandLoadElementManager, and node types through names such as IdahoHydrantElementManager. In this file I use the same pattern manager identifier in all three calls inside GetPatterns, so the filter field, the id selection and the wrapper all point at one manager. The label lookup changes to ModelingElementType.DomainElement and keeps id 51. The command becomes CommandType.EditPattern.

I could add local aliases or a mapping layer to keep the old names alive. I reject that: other files use the framework enums directly, and aliases would only hide the mismatch. The filter logic stays as it is, with PatternCategory equal to 0 and the "FixedPattern" choice at 0. Only the identifiers change.

I still need to check that DomainElement with id 51 resolves to the same label field the old lookup returned. I also need to check that EditPattern opens the pattern manager the way the old command did. Further files change as well, so I should look for any remaining uses of DomainElementType.Pattern or SupportElementManagerTypes in this namespace.

A test should pin down three things. GetLabel returns a node's label. GetPatterns returns only category-0 patterns, with the fixed-pattern entry at value 0 first. EditPatterns runs the pattern-editing command without an exception.